Copying a smart detail rule's X axis settings still leaves the copy tied to the original. Changing the copy's activation limits, such as the maximum element length, also changes the source's limits, and changing its layout rule can flip the source's flags. Each copy should be editable on its own, so that changing a duplicated rule never quietly alters the rule it came from.

Today XAxisSettings.Clone returns MemberwiseClone, so the RuleActivationLimits object is shared between source and copy. The doc comment on RuleActivationConstraints even says copies made by Clone are the exception. There is a second link as well. The memberwise copy keeps the source's PropertyChanged delegate, so when the copy's LayoutRule changes, the handler that recomputes flags like IsEnabledFixedDistance probably runs against the source. The base class now gets a virtual Clone that rewires PropertyChanged to the copy's own PropertyChangedMY. I make XAxisSettings' Clone an override of it, calling base.Clone, rather than fixing up delegates again here.

On top of that I give the copy a new RuleActivationLimits with MinimumElementLength and MaximumElementLength copied over. If RuleActivationLimits gains fields later, this has to be updated. I also fix the property comment to match. SDRule.Clone changes at the same time to clone its axis and connection settings through the setters. A test should clone a default XAxisSettings, change the copy's maximum length and layout rule, and check that the source keeps 200 and IsEnabledFixedDistance stays true while the copy's becomes false.